In the button-click handler for devTextEdit12, the local variable holding the cost subject selection dialog is misspelled as "selectcostsuject". The code reads poorly and is harder to search. The name should be spelled correctly, and the handler should behave exactly as it does now.

The devTextEdit12_ButtonClick handler creates a CYVADEX_Base.fm_costsubject_select dialog and shows it modally. It then copies the dialog's costname into devTextEdit16 and its costcode into devTextEdit12. The local holding the dialog is named "selectcostsuject", which drops the "b" from "subject". That typo is the whole problem. Nothing is broken at runtime, but anyone grepping for "costsubject" will miss this variable, and it stands out next to the correctly spelled form class name.

The fix is to rename the local to "selectcostsubject" in all four places it appears in this method. Because it is a method-local, the rename cannot reach other handlers like devTextEdit11_ButtonClick or other files. I'll leave the fm_costsubject_select type, the costname and costcode members, and the control names as they are. The order stays the same: construct, ShowDialog, then read the values. No behavioural test is needed beyond confirming the project still compiles.